When the COMTRADE page logs two or more items that belong to the same GOOSE control block, each incoming message appears to be recorded more than once, so the logged series hold duplicated samples and the saved record no longer matches the traffic. One record per message per item is wanted, whatever number of items share a block. Separately, a trend page that has an analog chart and a digital chart should draw both, with the digital chart's band shown in its configured colour. The end-to-end GOOSE test should cover both cases.

The receive loop walks m_GlobalVars.m_ComTradeDAs for each incoming DA. Every configured item whose ControlBlockRef, DatasetRef and ApplicationID match, when DAItem has HasComtradeConfigured set, leads to a call to _frmComtrade.UpdateValue(DAItem). The comment there says so directly: with several matching items, UpdateValue runs once per match. A control block carries a whole dataset, so configuring two items from one block means two matches for each message. UpdateValue probably records every configured item of that block on each call. If so, the second call adds the same message again and every series gets a duplicate sample.

The smallest fix is a break after the first UpdateValue call, with the comment rewritten so it says the value is passed on once, at the first match. I don't want to dedupe inside UpdateValue or filter by item index in the loop. The loop only tests for a matching block, and the page already knows which items it logs. Calling it once per message per block is the contract both sides should keep. I still need to check that UpdateValue really does handle all items of the block in one call. If it only handles the first, the break would lose the second item, and that is exactly what the test must catch.

The end-to-end test already sends GOOSE frames and checks the textual grid, an LED widget and one analog trend series. Today the integer field in each frame is a constant 5, so a duplicate or missing integer sample can't be told apart from a correct one. I'll make it 40 + i, which gives 42, 43 and 44 across the loop, while the boolean alternates 1, 0, 1. On the COMTRADE side the test shows the form from the `_frmComtrade` field and registers `one.FindDA(0)` and `one.FindDA(1)` in m_ComTradeDAs. It adds a series for each through the private AddSeriesToChart, points txtFileName at the temp directory and starts logging. At the end it stops logging again.

The assertions have to pin down the count exactly. I'll wait until the last series has at least three values, then wait another half second so any late duplicates have time to arrive. Then I assert exact equality: {1, 0, 1} for the boolean series and {42, 43, 44} for the integer series. A plain "at least three" check would pass with duplicates.

For the trend, the configuration gets a second chart, 'D', of type Digital, with a Blue series on item 0 of the same block. The FileName element also gains UnitSec='0', which the trend loader probably expects. Because there are now two charts, the analog series has to be picked with First() rather than Single(). To see that the digital band really draws, I'll take winChartViewer1 from m_frmGooseTrnd, note its current Chart and wait for it to be replaced. Then I'll call OnPaint into a bitmap and assert that pure blue, 0x0000FF, is among the pixel colours. Whatever makes the digital band render in its colour lives in other files. I need to confirm that the colour string 'Blue' maps to exactly 0x0000FF and isn't blended, or the check will be brittle.

Edge cases: items from different blocks must each still reach UpdateValue. The break only leaves the inner loop over configured items, so a later DA from another block is matched again. The first matching item doesn't need to be the item being updated, because the call passes DAItem and not comtradeDA. The LED and grid checks inside the send loop stay as they are, since the boolean still alternates.